The server-backed test helper keeps its own copies of things the program's shared setup already knows. It stores the app server's base address in a public field that is only read once. It exposes its own static shortcut to the treatment-plan list view model. It also finds the imported session by taking whatever comes first in the session manager. Tests then read the plan list through the helper rather than through the setup the app itself uses. There should be one place to get the plan list and the imported session, so tests check what the program actually set up.

Today `ServerSetup` starts the local servers through `Logic.ProgramSetup.StartServers` and copies `Servers.App.Urls.First()` into a public `Base` field. That field is only used to build the `talmero://open?serverBase=...` string passed to `ApiSettings.InitializeConfig`, so I can read the URL inline there and drop the field. The static `Plans` property fetches `TreatmentPlanListViewModel` from the `ViewModelManager` singleton. `Logic.ProgramSetup` has a `Plans` accessor for the same list view model, so keeping a second lookup in the helper only adds a place where the two could drift apart.

`Import` invokes `FlagCommand(true)` and then returns `OrthoSessionManager.Instance.GetFirst()`. That is the first session in the manager, which is not necessarily the session this import produced. If anything else had put a session there first, the tests would assert on the wrong one. Returning `Logic.ProgramSetup.Session` ties the result to the program setup's own record of the session. I still need to check that it is set by the import path that `FlagCommand` runs, and not only on some other start-up path. The clean-up loop in the helper still drains the manager with `GetFirst` until it is empty. That use is fine, since it removes every session. Inside that loop I switch the `RemovePlan` calls to `Logic.ProgramSetup.Plans`.

Every test that uses `ServerSetup.Plans` has to move to `Logic.ProgramSetup.Plans`. That covers the serial and name text checks for the PMS and OMS imports, the plan count check, and the select, delete and share commands in the plan-edit test. While I am in the constructor, I want the call to `CommandHandlerRegistry.RegisterDefaultCommandHandlers()` to explain itself. Some handlers keep state between commands: the update's check and download, and the plan edit. A test that ran earlier may have left that state behind, so registering fresh handlers in each setup matters.

The existing tests are what should pin this down. The PMS import should still report two plans, with patient serial "S-1" and a name starting with "Kim". The OMS import should still show "C-7" and "Lee" and clear the exchange code. The plan-edit run should still find `Plans[0]` through the shared accessor. If the session or view model returned through `Logic.ProgramSetup` were not the one the import filled, these assertions would fail.